Right now anyone who submits this form can set the IsChecked field to true, whether they hold the "Check" right or not. Anyone can also set Creator and CreatorID to whatever they like when adding a record. Marking a record as checked should require the check right. On add, the creator fields should reflect the signed-in user.

At present the add and update handlers copy IsChecked from context.Request.Form straight into P1989_20_292, with no right check. On add, Creator and CreatorID are copied into P1989_20_286 and P1989_20_287 just as they arrive. So the handler trusts the client for both approval state and authorship. I plan to guard the IsChecked assignment. When this.CheckRight is true and the value looks truthy, I call this.ValidateRight("Check", ...). A value counts as truthy when it isn't "false" in any case, "0", or empty. On add there's no record yet, so I pass Guid.Empty. On update I pass this.Dal.GetGuidFromInnerID(id). I'm checking only truthy values so that clearing the flag still works for everyone.

After the form values are read on add, I overwrite the creator fields from this.Manager.User["Name"] and ["ID"] whenever a user is present. If no user is present, the form values stay as they are. I'm not changing Creator on update. Tests should cover several cases. Setting IsChecked to "true" without the right should be rejected on both add and update, while "0", "false" and empty should pass. With a logged-in user, the form's creator values should be ignored.